Every caller of CharacterState's status-effect add and remove methods has to spell out a stack count, even for the usual cases: adding a single stack, or clearing a status completely. Adding one stack and clearing every stack should each be possible without passing a count.

Right now AddStatusEffect(statusId, numStacks, ...) and the short RemoveStatusEffect(statusId, numStacks, allowModification) overload both require numStacks. The short remove overload forwards to the longer one along with defaultRemoveStatusEffectParams. I'd like to give numStacks defaults so the common calls get shorter: 1 for adding, because a bare add most naturally means one stack, and -1 for removing. The new IStatusEffectRemovedRelicEffect documents numStacks -1 as "every stack", so that is the value a bare remove should send on.

I'm using default parameters rather than extra overloads because the trailing parameters already have defaults, and C# allows a default on numStacks as long as everything after it has one too. One thing to check is whether the long RemoveStatusEffect overload actually handles -1 as "all stacks" throughout, and not only where the relic interface describes it. I also need to confirm that no other overload ends up ambiguous with numStacks omitted. Tests should cover two cases: a bare add gives exactly one stack, and a bare remove clears every stack.